The gashapon screen fires several events (title bar update, player data update, returning to the main scene, opening the AR camera) with a payload of bare integer literals such as 130, 108, 93 and 91. Nothing in the code explains these numbers or ties them to the event being fired, so they can silently drift out of sync if the event ID values change. Each event's payload should be plainly derived from the event it accompanies. This makes the code readable and keeps it correct if the enumeration is renumbered.

In this form, four calls to GameEntry.Event.Fire pass a CommonEventArgs built from a hard-coded integer: 130 with EventId.UpdateTitleBar, 108 with EventId.UpdatePlayerData, 93 with EventId.ToMainScene and 91 with EventId.ARCameraOpen. The numbers carry no name. The natural reading is that each literal is meant to be the numeric value of the EventId it is fired alongside. Nothing at the call site guarantees that, so reordering or inserting members in EventId would leave these payloads pointing at the wrong thing with no compiler warning.

The fix I want is to build each payload by casting the matching enum member to int, for example (int)EventId.UpdateTitleBar. This keeps the argument type CommonEventArgs already takes and makes the intent visible. It also stays correct if the enum changes. I could add named constants, or an overload of CommonEventArgs that takes an EventId, but the cast is the smallest change. It touches nothing outside this file. I do still need to check that the current enum values really are 130, 108, 93 and 91. If any of them differs, this change would alter what listeners receive instead of only renaming it, and I would need to look at the handlers that read the payload.

I also want to search the rest of the project for other CommonEventArgs calls with bare literals. Those would have the same problem, though that work can follow separately. A test should pin down, for each of the four triggers, that the fired event's args carry exactly the integer value of the fired EventId. It should also check that the title bar, player data refresh, scene transition and AR camera still respond as before.